In the test scene setup, cargo crates are visible from the moment they are created. They should stay hidden until the player ship's detector finds them, so tests reflect real detection behaviour. The test ship is also heavier than wanted and should be lighter, to match the intended handling.

Right now the object factory in Scenes gives every object tagged "cargo" a Renderer and leaves it at its default state. That probably means the crate draws right away, which skips the detection step the ship is supposed to perform. The fix is to turn the renderer off when the crate is created. I still need to check what the detector code expects: presumably it flips the renderer's enabled flag when it finds a crate. Keeping the component and only disabling it, rather than not adding it at all, means that code still has something to enable. I'll leave a short comment explaining why the crate starts hidden.

Separately, the test ship's Rigidbody mass drops from 10 to 5. Drag and angularDrag stay as they are, so the ship will speed up and turn faster. A test should confirm that a freshly made cargo object has a Renderer that starts disabled, and that the ship body's mass is 5.